The IO capability flags enum is named CyIOCapabilitys, which is a misspelling. The wrong name shows up wherever a cell's RequiredCapabilities is set, cleared or tested: in the mapper, the mapped IO and pin interfaces, the analog code, and the M0S8 arch code. It reads badly, and it keeps the misspelling spreading into new code. The enum type should be called CyIOCapability everywhere. Behaviour must not change at all, including the capability bit values and how older saved data with a version below 7 is loaded.

Every site that touches IO capabilities names the enum type CyIOCapabilitys. In this mapper file that means the SIO pair handling, which ORs in SioReferenceCapable for each SIO cell of a pair. It also means the per-cell pass: it adds AnalogGlobalControl for analog or LCD cells, HighSpeedIoMatrixControl for GPIO access mode, SioReferenceCapable for SIO cells, InP35Port for P35 LCD or EMIF ports, and GlobalInterruptRoutingCapable when an interrupt is tied in. None of that logic is wrong. The only problem is the type name, which is misspelled.

I am renaming the type itself and updating every reference, not adding an alias. An alias would leave both spellings in use. In C# a `using` alias is also file-scoped, so it would not really fix anything. The members keep their names and values, so each |=, &= ~ and masked equality check behaves exactly as before. The RequiredCapabilities properties on the pin interface and the implementing classes change their declared type to match. The mapped IO class still stores the value as a ulong in m_reqCapabilities and casts it in its getter.

The risky spot is the legacy upgrade path for versions below 7. There the old field "m_reqCapabilties" is read by its string name, cast to the enum, and reused bit for bit. That field-name string stays as it is. Only the cast type changes, and since the underlying values do not change, the conversion still works. I still need to check whether the enum's type name is recorded anywhere in serialized data, or found through reflection or by string. If it is, the rename could break loading old designs. Other projects in the solution that reference the old name need updating too. Tests should check that capability bits set by the mapper come out the same, and that loading a design saved before version 7 still gives the same capability bit vector.